The attribute we use to tag classes with an icon name is called DisplayIcon. The name suggests it holds an icon, but it holds only a string key. It should be renamed so that the name states it is a name. Every file handler, tool and UI item tagged with it must keep its current icon after the rename.

Today the three profile file handlers in this file carry the DisplayIcon attribute with a string key: "CSV", "PTW" and "PhillipsPinnacle". The same attribute tags many other classes in BasicsWinCtrl, including Hough filters, image tools, registration comparers and weight functions. Because the attribute carries a name, not an image, I am renaming its usage to DisplayIconName everywhere. That probably means renaming the attribute class itself in Basics. I will not keep a deprecated alias. An alias would leave two spellings in use, and the goal is one clear name.

This is a purely mechanical edit. The string arguments stay exactly the same, as do DisplayName, FileExtension and the class declarations. Any reflection code that looks up the attribute type, probably in the icon lookup helpers, still needs a check so that it resolves the renamed type. One file qualifies the attribute as Basics.DisplayIconName, which is fine. A test should confirm that each handler still resolves to the same icon key and that no references to the old name remain.